For the S-TOUCH(550) machine, a measurement text file that has no cutoff value line should yield an empty λf. Today a short file like that gets reported as λf OFF. A long file with no cutoff line already comes back empty. The result should not depend on file length, and the code should not claim OFF when the file never says so.

In the STouch550 measurement reader, λf is set to LAMBDAF_ON when its condition holds. Otherwise a plain else sets LAMBDAF_OFF. The cutoff value is read into iniResource, and when the file has no cutoff line that value is empty. So a file that never mentions a cutoff falls into the else branch and is tagged OFF. A long file in the same state comes out empty, probably because a different path handles it, so the two cases disagree. The simplest fix is to guard the OFF branch so it only applies when iniResource is not empty. When the value is missing, strLambda stays empty, which matches the long-file behaviour. I prefer this over changing the long-file path, because "unknown" is the honest answer there. I still need to check that nothing downstream treats an empty λf as an error.

The test writes two files with only the header lines: measure data, RCurve, and ISO_97_09. The long one also gets sixty repeated Filter Type lines. Both are loaded through Plugins.Get("S-TOUCH(550)") with the default machine curve, and the test asserts that Lambdaf is empty for both files.